The sell check form gets its database connection from one shared holder, while other screens use different ones. The reports, for example, use their own. With several places each owning "the" connection, they can point at different connections, be opened by one piece of code and closed by another, or drift apart when the connection setup changes. I want the sell check form to use the same single shared connection as the rest of the application. Loading, saving, updating and note creation should keep working exactly as before, and the connection should still be closed at the same points.

The sell check form currently reaches the database through `DatabaseAccess.Connection` and `DatabaseAccess.ExecuteScalar`. On load it calls `Utils.OpenConnection()` and then reads several tables on that connection: Persons, Rank and Bank. If `id` is non-zero it also reads the existing row from SellCheckTable, and it closes the connection afterwards. Saving follows the same pattern. It gets the max id, then inserts or updates with positional OleDb parameters, then closes. Note creation takes the max note number through `ExecuteScalar` and inserts a note. The purchaser-added handler reopens the connection, reads the last person, and closes it.

The other screens use `Data.DataModule.Connection`, `ValdaLor.Code.Utils.GetData()` or `DbHelper.myCon`. Each holds a connection of its own. The inconsistency is the problem: nothing guarantees that the object `Utils.OpenConnection()` opens is the same object a given form runs commands on and later closes. A mismatch there shows up as commands running on a closed connection, or a connection left open. I'm consolidating every screen onto one holder, `TalveBex.Common.SqlHelper`, and this form is one part of that.

The change itself is mechanical. Every `new OleDbCommand(..., DatabaseAccess.Connection)` takes `TalveBex.Common.SqlHelper.Connection` instead. Every `DatabaseAccess.Connection.Close()` becomes the same call on the new holder, and the max-note lookup calls `SqlHelper.ExecuteScalar`. I'm writing the fully qualified name at each use rather than adding a using directive or a local alias. It's verbose, but it makes plain that this is the common helper, and the reports use the same spelling. I'm not restructuring this into `using` blocks or per-call connections. That would change when the connection opens and closes, and the form relies on one open connection across several sequential readers. This consolidation should not change behaviour.

The most important thing to check is that `Utils.OpenConnection()` opens `SqlHelper.Connection`. If it still opens the old holder, every command here will hit a closed connection. I also need to confirm that `SqlHelper.ExecuteScalar` matches the old one. It must return the raw scalar so the `(int)` cast still works, with the surrounding try/catch still falling back to 0 when the table is empty or returns DBNull. I also need to know whether it opens and closes the connection itself, because the note insert runs right after it on the shared connection. The insert path's max-id query sits inside a try, and I should keep it there. Parameter order must stay untouched, because OleDb binds by position. I'm only swapping the connection argument, so the AddWithValue sequences stay as they are.

Once the other screens are moved as well, `DatabaseAccess` probably has no remaining callers in this form. I need to search the project before deciding whether it can go. The same goes for `DataModule.Connection`, `GetData()` and `DbHelper.myCon`. One report runs a nested reader on the shared connection while the outer reader is still open. That worked on the old connection only if the provider allowed it, and the new shared connection needs the same capability.

For testing, I'd open the form for a new check and confirm that purchasers, ranks and banks populate. Then I'd open it with an existing id and confirm that the check number and other fields load. Save as new should get the next id, and saving an existing record should update it. Creating a note should number it one past the current max, or 1 when none exist. Adding a purchaser should select the new person. After each of these the shared connection should end up closed, and an exception should not leave it open any more often than it does today.